An approved document can still be rejected from a stale approval tile, such as a view opened before the approval went through, which silently overturns a finished decision. Such an action should be refused with a clear message, and the document should stay approved.

The test drives DocStageAuth through ApproveDocument with "A" and then checks that StageStatus in t_doc_auths_trans and Status in t_doc_header are both "1". Calling ApproveDocument again on the same tile with "R" models a stale view acting on an already approved order. Probably nothing in the approval path re-reads the current stage status before writing, so a second action overwrites the approval. The fix belongs in the approval handling, which should check that the stage is still waiting for approval before applying approve or reject. Checking against the database at action time, rather than trusting the state the tile was loaded with, is what covers views that were opened earlier. A repeated approve from a stale tile probably needs the same refusal.

The test should reject from the same tile after approving. It should expect a message containing "is not waiting for approval" and confirm both status columns still read "1". The existing Messages capture surfaces the refusal without a dialog.